In CyreZaTests, the wait for the device to settle at a target position is repeated inline. The same lambda checking state.position and that the device is no longer running appears in several places. I want that wait expressed once and reused, so the movement tests read clearly and stay consistent.

Right now GoTo clicks the goto button and then waits inline until CommunicationManager.state.position equals the expected value and state.running is false. The movement test copies the same lambda twice more, once for 200 after moving right by 20 and once for 75 after moving left by 12.5. The condition is identical each time and only the number changes. Any later tweak, such as adding a timeout argument or another state check, would have to be made in every copy.

I'll pull the condition into a small static helper that takes the expected position and calls WaitFor with the same predicate. GoTo and the movement test then call it. It can be static because it touches only the static CommunicationManager.state and WaitFor, which is probably static too; that is worth a quick check before compiling. Behaviour shouldn't change. The existing tests still pin it down, including the "Movement completed" log wait and the out-of-range "Check movement field" case.